Two field names in the runner's input and pickup scripts say nothing about what they hold. The swipe handler keeps its reference to the `control` component in a field called `cos`. The coin counter on `kasa` is a static int called `fg`. Every mission check, pause screen and record calculation reads `kasa.fg` when it computes points or the "$ in one run" goals, and nobody reading those formulas can tell what `fg` means. Please give both fields descriptive names everywhere they are used, including the tests. Gameplay, scoring and mission behaviour must stay exactly the same.

`joy_kamera` handles swipes inside a bounded box. When the normalised position passes 0.4 from the centre in some direction, it sets `stop`, looks up the `control` component on `joypole`, stores it in the public field `cos`, and calls `jump`, `slizg`, `dawejlewo` or `dawejprawo`. The name `cos` gives no hint that it holds the steering component. `kasa` keeps a static `fg`. `Start` resets it to zero. Each coin adds 1, or 2 while `megajump` is active, and each star adds 50, or 100 under megajump. The value is also written to `ilekasy`'s GUI text. The counter is plainly the player's money, but `fg` hides that.

The problem is naming only. I'll rename `cos` to `sterowanie` and `fg` to `hajs`, which keeps the Polish naming used elsewhere in the project. The code suggests another route: drop the `cos` field and use a local variable, since it is reassigned just before each call. I won't do that. The field is public and probably serialised by Unity, so it could be wired in the inspector or read by other scripts. Removing it would go beyond a rename. It would also be a reason to check whether a scene or prefab refers to it. Keeping it as a field keeps this change a pure rename. Renaming a serialised field does drop any value stored in the inspector under the old name, though. That still needs a look, even if the value is probably always overwritten at runtime before use.

`kasa.fg` is a static used across many scripts, so every reference has to move in the same change or the build breaks. I know of these places: `pauza_pokaz`, which fills in the remaining-to-goal texts; `czyrekord` in both `pauza_restart` and `pauza_menu`, which computes `(liczpkt.dystans + kasa.fg) * gra_mnoznik.ile` and whose doc comments name `fg` explicitly; and the `gmisje` mission checks, with thresholds of 30, 60, 100, 150, 200 and 250 dollars plus the points goals. Other files probably use `kasa.fg` too, so I'll search the whole project. The doc comments should say `hajs` so they match the code.

I see no edge cases in behaviour here. The increments, the megajump doubling, the 0.4 thresholds, the `stop` flag and the reset in `Start` all stay as they are. The one trap is a string key that carries the old name. In `EndTests`, `AMissionFinishesAtItsThresholdOnce` passes the literal `"fg"` as the progress selector, and the test body compares it before assigning `kasa.fg`. I have to change that literal and the comparison together. If I change only one, the 2b case silently stops setting money, and the test then exercises nothing.

For testing, the existing `EndTests` cover what matters. `Points` must read `kasa.hajs`, and the 2b case must still flip `2b` to 1 just above 29 and not at or below it. A full build over all scripts confirms that no reference to `fg` or `cos` is left.